In the game player, the rewards platform knows nothing about the game's point-paying achievements. Claiming an achievement or finishing a round therefore never credits the player's KadoSaku points. The platform should hold each reward achievement's point value under the id the game uses, so that credits accrue as they would against the real server.

Right now the player setup registers the scenes and the assets and then loads scene 0. The rewards platform is never told which achievement ids exist or what each one pays. So when the game reports a reward achievement through the id from GameParam.GetKadoPoinAchievementID, the platform has nothing to credit. The main menu tests only got a credit figure by forcing it with SetCreditsForTest. I want the platform configured the way its server would hold it. Right after RegisterAssets, and before the splash scene loads, I'll call KS.ConfigureAchievement for each point tier: 10, 15, 20, 25, 35, 50, 75, 100, 150, 200, 250 and 500.

I take the ids from GameParam instead of writing them out, so the two can't drift apart. One thing still needs a check: that every value the game can award is in this list. A missing tier would fail silently. The tests should sign in and see 0. After claiming two achievements they should see 20, and after a round worth 15 points they should see 35. That pins down the real flow with no forced credits.